The welding-management tests build their project from bare rows and then write the "by pipeline" batching condition into the project's settings by hand. Real projects never get that setting this way: the project page creates them and copies the default settings. So the tests never check that a new project really gets its batching condition. If that copy broke, or the defaults changed, the tests would still pass. The tests' projects should be made the way a user makes them, through the project page, and should inherit their batching condition from the defaults.

Today `NewSite` gets its project id and code from `Admin.NewProject`. It then inserts the installation, unit, welder and welding base data as rows. Last, it adds a `Project_SysSet` row with SetId '5', SetName '组批条件' and SetValue '9', which is the batching condition the summary calls "by pipeline". That last row is the problem. It hands every site a setting that the application is meant to supply itself. Whatever `ProjectSave` copies from the default settings is never exercised. I want the project to come from the page and that row to be gone, so the batching condition the welding code reads is the one a real project would have.

I'll drive `Common/BaseInfo/ProjectSave.aspx?projectSoft=1` with `Admin.Click` on `btnSave`, filling `txtProjectCode`, `txtProjectName`, `drpCreateMan` and `drpCheckUnit`. The check unit is `Admin.Owner.Id`. The creator is harder: the create-man list holds users, not the administrator. So I need a real user. Making one per site would be wasteful, so I'll create it once, lazily, with `Admin.NewUser` and read back its `UserId` from `Sys_User` by account. After saving, I find the new project's `ProjectId` in `Base_Project` by its unique code, which `Admin.Unique("P")` provides. The async web calls run inside `Task.Run` and are awaited synchronously, so `NewSite` stays a plain synchronous helper and its callers need no change.

One edge case is the lazy creator. It is shared across tests, so its account must be unique, and it must be created from an admin session. The project code must also be unique across runs so the lookup by code finds exactly one row. Whether the default settings really hold batching condition '9' still needs a look. If they don't, the welding tests will now fail for a real reason, not pass on a planted row.

Running through real projects brings the pre-weld report code into play, and it needs fixing alongside. `GetPreWeldReportMainByIsoId` filters on the record's own `ISO_ID`, but the records name their joint, so the pipeline has to come through a join to `HJGL_PW_JointInfo`. `UpdatePreWeldReport` matches `PreWeldReportId` against `PreWeldReportMainId`, a second primary-key column in the model that should go. A test should pin down that a site made this way batches by pipeline with no settings row written by the test.